Stopping a run and quickly starting a new one misbehaves. When the first run finishes unwinding, it marks the tool as stopped and clears the UI, even though the new run is still going. The old run can also pick up the new run's cancellation state and go on executing modules instead of staying stopped. Each start/stop cycle should be independent: stopping ends only that run, and a run that has already been stopped must never change the state of a later run.

In ToggleButton_Click, the first click creates the token source and awaits ExecuteTasks. After the await it unconditionally sets isRunning to false, nulls cancellationTokenSource and calls UpdateUI(false). A stop click cancels and resets the UI. If the user starts again before the old ExecuteTasks returns, the old handler's tail clears the new run's source and flips the UI to stopped. ExecuteTasks also reads the cancellationTokenSource field on every check, both the per-module IsCancellationRequested test and the ThrowIfCancellationRequested before each run. After a restart, that field points at the new, uncancelled source, so the old loop sees "not cancelled" and keeps running modules next to the new run.

The root cause is that both places read shared mutable state rather than state owned by the run. I want each run to hold its own token and its own source. ExecuteTasks captures the token once at entry. If the source is already null at that point, it uses an already-cancelled token, so nothing runs, which keeps the old "null means skip" meaning. In the click handler, I capture the source before awaiting and do the reset only if the field still refers to that same source. Clearing the field in the stop path is not enough on its own, because a restart puts a fresh source there.

A test should stop a run and restart it while the first ExecuteTasks is still pending. It should then check that the old run executes no further modules, and that when the old run completes, isRunning, the source and the UI still reflect the new run. A plain start-to-finish run must still reset the state normally.